The UI tests switch tabs by calling a screen's toggle handler directly, with the toggle faked as the current one. This skips the toggle's own click and the handler that the screen's data names on it. If that wiring breaks, or a screen opens on the wrong tab, the tests still pass. Tabs should be pressed the way a player presses them. Tabs a screen opens on should be checked as opened, not forced. The gacha's crystal-shop offer should also be followed through to the shop and its crystal products.

Today the tests switch tabs in two ways. Some call `Check(toggle, handler)` with the toggle's field and the screen's handler, such as `detail.OnToggleReinforce` or `shop.OnClickToggle`. A tab with no field goes through `Tab(popup, name, handler)`, which finds the child by name and passes its `UIToggle` to `Check`. `Check` sets the current control, runs the handler and restores the previous one in its `finally`. So the test decides which method a tab runs. Whatever the toggle itself is wired to, probably from the screen's data, is never used. A tab pointing at the wrong handler, or at none, would not fail any test.

I want a tab pressed as a player presses it. I'll reduce `Tab` to take only the tab component and send it `OnClick`, so the toggle's own click logic runs and reaches whatever handler it names. Each call site then passes just the toggle: the growth, skill, equipment and costume toggles on the detail popup, the team-skill toggle in team setting, the item tab of the shop, and the inventory and shop tabs found by name. The handler names leave the tests, which is the point. I can't drop `Check` itself without looking at what else still uses it.

Opening tabs need care. Clicking a toggle that is already on in its group probably doesn't switch it off or fire its change again, so the handler wouldn't run. Even if it did, pressing it would hide whether the screen opened on the right tab. So I'll stop pressing the tab a screen opens on. For the inventory I'll wait until `m_itemList` shows every item in `PlayerInventory.InvenItemList`, with "AllTab" removed from the loop. For the gacha I'll wait until `gacha.CurType` is "Ally". The crystal shop and the package shop lose their explicit `m_togCrystal` and `m_togPackage` presses, since the shop opens on those tabs. The tests already wait for the crystal products to load, and the package flow goes on to its confirm popup, so a wrong opening tab would show up as a timeout or a missing popup.

Timing matters with a message-driven press. I'm not sure the handler finishes filling its list in the same frame. The item-shop and gold-tab tests already wait with `m_Host.Until` for the first card's `m_Info`. The inventory loop asserts the item count right after pressing each tab, which assumes the list fills at once. If that turns out flaky, those asserts will need a wait too. The detail tests go straight from the tab to reading list items, or use `Frames()`, which should still hold if the toggle runs the same handler.

While I'm in the gacha test, I'll cover the end of the crystal-shop offer. Right now the test stops after checking that the offer's button reads `KEY_Shop` and the crystals stayed at 10. I'll press `OnOK` on the offer, expect a `PopShop` to open, and wait for its crystal list to show products. That checks that the offer leads into the shop and that the shop opens on the crystal products.

The tests should therefore pin down three things. Each tab's toggle, when clicked, shows the list the screen is meant to show. Each screen opens on its intended tab without help: every item in the inventory, "Ally" in the gacha, crystals or packages in the shop. And the gacha's shop offer ends with loaded crystal products. I'll also update the comment on `Tab` to say the toggle's own click runs the handler the screen's data names.